Equipment stats are computed by truncating the scaled value. Small percentage bonuses from aptitude, strengthening or enchantments therefore often vanish. A sword with base attack 20 and a few percent bonus can show 20 when it should show 21. Stats should round to the nearest whole number so that small bonuses count.

In GoodsVo's stat recalculation, each of atk, def and hp is the base value from basicData multiplied by rate plus the summed enchant bonus for that type. The result is then cast to int. The cast truncates toward zero, so 20 × 1.05 = 21.0 can land on 20 through float error, and 20 × 1.07 = 21.4 is fine while 20 × 1.04 = 20.8 drops to 20. Players lose bonuses they can see on the enchant list. Mathf.RoundToInt fixes this where it happens. It needs a UnityEngine using. crit stays a raw float sum and is untouched.

Rounding uses banker's rounding at exact .5, which is acceptable here. Other code that predicts these stats, such as an identify preview showing attack 21, should probably agree, so those places need a look. Tests should assert atk equals Mathf.RoundToInt of base × (1 + bonuses) after identify and after enchant. They should also check that crit equals the CRIT sum.